When the player has no experience, the XP label reads "/100" instead of "0/100". After a reset it can also keep showing the previous game's value. It should read "0/100" at the start of play and right after a reset, so players see a sensible XP figure.

In Player_stats the XP label is written as xp.ToString("##########") followed by "/" and xp_max. A custom format made only of # placeholders prints nothing for zero, so a zero xp comes out as "/100". The reset path sets lvl, xp and xp_max back to 1, 0 and 100, but it never touches xp_txt. The label then keeps whatever the last update wrote until something else refreshes it.

I'll format xp with "0" so zero prints as a digit. Nonzero values should format the same as before, since # also drops leading zeros. I'll also write xp_txt in the reset, using the same expression as the regular update. I'm leaving xp_max on the # format; the tests expect it to show "100", which it does. In the combat tests I'll assert Shown("XpText") is "0/100" in the reset scenario next to the other reset checks, and right after Play() in the level-up test, before any xp is gained.